Deleting a full collection manifest with a user ID that does not own it should change nothing. Right now the call removes the manifest's tasks, shipments and link items anyway and leaves only the manifest row behind, which destroys another user's data.

Today deleteFullCollManifestByUserID runs four deletes in one batch. Only the final DELETE FROM Manifest checks LANRITOR_User_Id = @p1. The LinkItem, Shipment and Task deletes filter on Manifest_Id alone. So a non-owner's call orphans the manifest: its children are gone and the row stays. The method may even return true, because Db.Execute counts the child rows it removed.

Adding a plain user check to each child delete won't work, since Task itself has no user column. Instead I'll build a task subquery that selects tasks only from manifests matching both the ID and the owner, and reuse it in all three child deletes. The Task delete then becomes Task_Id IN that subquery. A wrong owner matches nothing, so no rows are affected and the method returns false.

The test loads the collectionmanifests data and reads the real owner of CCOL-3001. With user "999" it should assert false and unchanged table counts. With the real owner it should assert true and that no Task or Manifest rows remain for CCOL-3001.